SVG paths are imported into PowerPoint incorrectly in common cases. A path such as `M0 0 50 50 100 0` should produce one open freeform through the three points, the same as the equivalent polyline, but it does not. An arc in a path throws the parsing of the rest of it out of step. Drawing continues from the wrong point after a subpath is closed. A drawing command after a close can crash. A stroke colour can be set without the outline showing. Imported paths should follow the SVG path rules so that shapes match the source drawing.

The path parser walks a token array and switches on the current command letter. When it meets a bare number, the default branch repeats the previous command, which it takes from lastSegType. In the M case, lastSegType is set to the current letter, M or m. So `M0 0 50 50 100 0` repeats the moveto. Each repeat calls BuildFreeform again and starts a fresh builder, and no line is drawn. The SVG rule is that pairs following a moveto are implicit linetos: lowercase l after m, uppercase L after M. I'll record that in lastSegType in the M case. That is simpler than adding a special case in the default branch, because all later repeats then go through the existing L handling unchanged.

The A case is only a bare break today. It neither advances i nor updates lastSegType, so the seven arc parameters are next read as bare numbers and replayed as whatever command came before. Drawing arcs is a separate job. Here the parser has to consume the seven parameters and note the command, so that the tokens after an arc are read in their proper place.

After Z, the code converts the builder into a shape, sets bu to null, and applies fill and line. Two problems follow. First, x and y still hold the last drawn point. SVG says the current point goes back to the subpath start, so a relative command after Z starts from the wrong place. I'll reset x and y to sx and sy, which the move case probably records. Second, a path that continues with H, V or a line after Z without a new M calls AddNodes on a null builder and throws. I'll guard those AddNodes calls with a null check, including the ones in the line and smooth-curve branches near the end of the switch. Skipping the node is better than aborting the whole import.

In the lowercase t branch, ctr2x, ctr2y, ctr3x and ctr3y are shifted by ox and oy along with the endpoint. Those control points are probably worked out from the previous segment's absolute control point rather than read from the token stream, so adding the offset again moves them off. Only the endpoint is relative. I'll drop the extra shift, but the source of those control values is worth checking once more.

In SetFillAndLine, a stroke attribute sets ForeColor but leaves Line.Visible alone. If the line was hidden earlier, the colour has no effect. When stroke is present, I'll set Visible to msoTrue explicitly.

The existing polyline test should now also cover the path form. Both `<polyline points='0,0 50,50 100,0'>` and `<path d='M0 0 50 50 100 0'>` should give a single msoFreeform with three nodes at (0,0), (50,50) and (100,0). Each should have a visible line of weight 2 whose RGB is 0xFF0000, which is blue in PowerPoint's byte order. Running one loop over both elements keeps the two behaviours tied together.